When a project has no workflow file yet, the activity editor opens showing whatever placeholder rows the designer left in the list. There is no real workflow behind them, so saving does not produce a file. Clicking Edit or Remove with nothing selected can also crash the dialog. A project without a workflow file should open with an empty activity list. The user should be able to add activities and press OK to write a new workflow file. Edit and Remove should do nothing when no row is selected.

Right now LoadActivities builds the path to content\workflow\project.workflow.xml and returns early when File.Exists is false. That leaves workflow null and skips activityListView.Items.Clear(), so the designer's sample rows stay visible. Anything that later walks workflow.Items has nothing real to work with, so OK can't write a file. I will not guard every later use against a null workflow. The simpler fix is to start with an empty BPMWorkflow whose Items is a zero-length BPMWorkflowActivity array and let the normal path run from there. Then the list is cleared and built from zero items, and WriteActivities probably serializes whatever the user added. I should still check that the add path copes with growing a zero-length Items array.

With an empty list, the Edit and Remove buttons become reachable with no selection. activityRemoveButton_Click reads SelectedIndices[0], which throws when nothing is selected. btnEdit_Click calls enterActivityEditingMode with no selected item, which probably fails the same way. Both handlers should return early when SelectedItems.Count is zero. While I'm here, the configuration deserialize in the constructor should close its XmlReader in a finally block, so a malformed config file doesn't leave the reader open.

The test deletes the workflow file and opens the form. It asserts the list is empty. It then clicks Edit and Remove with no selection and expects no exception. Finally it adds an activity named "Overview", saves the edit, presses OK, and expects the written file to contain exactly one row, "Overview|".